When an admin publishes a match result on the guess-game result page with the result boxes left empty, the page errors but the game record is still saved with the blank result. Instead, an empty or unusable result should leave the game untouched and open, so the real result can still be published and bets settled.

Right now the handler copies txtConResult, txtBSResult and txtScore into m_GuessGame and immediately calls b_GuessGame.GetUpdate. Only afterwards does it run Convert.ToDouble on concedeResult, concedePoints, sPReturn and the rest. With blank text those conversions throw, but by then the record is already written. That probably also changes the game's state away from open, so the later real submission no longer behaves as a first publish. I could add explicit checks for empty fields. But the conversions already reject bad input, and any non-numeric text as well as empty text fails there. So the smallest fix is to save only after every value has converted and the dt_bs_smallPoint bets have been loaded, just before the win/loss branches.

Exceptions later in the settlement loop still happen after the save, and I'm not changing that here. The test should submit all three fields empty and check that IsOver is still "3". It should then publish the real result twice and check the member's money ends at 150, which shows the bet still settles normally after the failed attempt.